Two tests in GameTests build their objects by hand: a collision mesh, a barrel and a barrel decals prefab. The Scene test helper already builds the same kinds of objects, but other tests cannot reach those helpers. This duplicated setup can drift away from how the rest of the scene is built. The tests should build these objects the same way the shared scene does, with the same assertions still passing.

Right now the "Collision mesh" and "Barrel" objects are created with new GameObject and a position set by hand. The "Barrel Decals" prefab is also assembled inline: it gets a DS_Decals component and is then deactivated. Scene already has Box(name, position, size) and DecalsPrefab(name, uvRectangles), and its comment says a prefab stays inactive while its clones are active. Both helpers are private static, so the tests copy their logic instead of calling them. I'll make both public. The tests will then call Scene.Box with Vector3.one as the size, and Scene.DecalsPrefab("Barrel Decals", 1). I prefer this to keeping the inline code, because the test objects will then match the ones the scene builds. I also prefer it to adding new helpers inside the test class, which would only duplicate Scene's again.

There is one difference. The hand-built prefab left uvRectangles unset, while DecalsPrefab gives it a one-element Rect array. That is probably closer to a real prefab, but the barrel should still get exactly one mark. I also need to check that Box adds no renderer or collider of its own, and that a size of one leaves the transform as the old code did. Otherwise the "no renderer" premise breaks, or adding a MeshCollider conflicts with one Box already adds. Mark counts stay the test's guard: 2 in "Decals", one in "Crate Decals", one in "Barrel Decals".